Accessors such as Plate_GtoCConstraint.GetPPC and the element getters on various array and container wrappers hand back wrappers that point into the container's native storage. Nothing ties their lifetime to the container, so the garbage collector can finalize the container while the element is still in use, which leaves a dangling pointer. Each returned element should keep its container alive for as long as the element is reachable.

Right now GetPPC calls the P/Invoke entry and wraps the pointer in a new Plate_PinpointConstraint with ownership set to false. The doc comment tells callers to keep the constraint alive and undisposed themselves. The trouble is that a caller who writes something like `new Plate_GtoCConstraint(...).GetPPC(0)` gets an element whose memory can be freed by the finalizer at any moment. I would rather fix this in the generated wrapper than rely on documentation. I can pass `this` as a third constructor argument so the element holds a managed reference to its parent. I probably still need to confirm that Plate_PinpointConstraint, and each other element type, has a constructor that accepts a parent.

This parent reference only stops garbage collection. If the caller disposes the constraint explicitly, the native memory is still freed and the element still dangles. So the comment should state the reference relationship and nothing stronger. The same pattern applies to the sibling accessors: FreeGtoCConstraint's GetPPC and LSC, the Value and ChangeValue pairs on the array types, AdvApp2Var_Network's Patch and ChangePatch, and IntSurf_LineOn2S.Value. A test should take an element from a temporary container, force a GC and run the finalizers, then read the element and check it still sees valid data.